The tool bar's freeze button and the status bar's zoom do not act on the video pane the user is looking at in the visualizer. Freeze pauses the main device scene whichever pane is selected, and the pane's own freeze state does not follow it. Zooming from the status bar does not change any pane. Both controls should act on the current pane: the selected video pane, or the first video pane when none is selected. Freezing should honour a pane whose freeze is disabled, and zoom should stay within the pane's allowed scale range.

Today the tool bar's freeze and unfreeze handlers set the button label and call DeviceOpManager.PauseDevice on VideoManagerViewModel.MainDeviceScene, with false to pause and true to resume. That bypasses the visualizer. The pane's IsFreenZeenVideo flag never changes, and IsDisableFreeZeenBox is ignored. The visualizer also does not subscribe to the status bar's scale-changed event, so the status bar zoom has no effect on a pane.

The visualizer already decides which pane is current in one place: the selected video frame, falling back to the first video frame. I'll make that expression a private GetCurrentVideoFrame helper and reuse it there, so the tool bar, the status bar and the existing code all agree on the same pane. The freeze goes through a public FreezeCurrentPane(bool). It returns when there is no video frame or the pane's freeze box is disabled. Otherwise it sets IsFreenZeenVideo and calls the existing FreeZeenVideo(item.Uid), so the pane freezes exactly as its own freeze choice does rather than through a parallel path. The tool bar then calls this through ViewModelLocator instead of pausing the device scene. For zoom, I subscribe StatusBarScaleChangedEvent in the constructor next to the other aggregator events. The handler sets the pane's Scale, which the pane's slider is bound to, clamped between MinScale and MaxScale. It ignores null args or a missing pane.

Tests should pin down a few cases. Freezing acts on the selected video pane, and falls back to the first video pane when none is selected. Non-video frames are never chosen. Freezing is a no-op when freeze is disabled. Scales outside the range are clamped to MinScale or MaxScale.